Copying equipment between EquipValue and the copy shown in the equipment and sell lists currently matches public fields by name and type at run time. That is fragile: renaming or retyping a field silently stops it being copied, and any new field that happens to share a name gets copied without anyone intending it. The copy should always carry etid, item_id, level, hpos and property_add, and it should still keep the held property_add when the source has none.

Right now both `copy(object)` and `GetEquipValue()` go through a private static `Copy(from, to)`. It loops over `from.GetType().GetFields()`, looks up a field of the same name on the target, and sets it only if the field types match exactly and the source value is non-null. So what gets copied depends on whatever public fields the two classes happen to share at run time. In `GetEquipValue` the source is the `CopyEquipValue` itself, which means fields such as `hero_id` would also be written if `EquipValue` ever gained a matching one. I want the contract spelled out explicitly in the code, so I will assign `etid`, `item_id`, `level`, `hpos` and `property_add` by hand in both directions and drop the helper along with the `System.Reflection` import.

The one behaviour from the reflection path I have to keep is the null skip, because `property_add` starts out as a fresh `AttributeAddValue`. I will write `property_add = equip.property_add ?? property_add` so a null on the incoming equipment does not wipe out the held instance. The value-type fields were never null, so they copy as before. Casting with `as EquipValue` means a non-EquipValue argument now throws instead of copying whichever same-named, same-typed fields it happens to share. The callers probably always pass an EquipValue, but that still needs a look. A test should check that all five fields round-trip through `copy` and `GetEquipValue`, that a null `property_add` keeps the existing object, and that `hero_id` is still resolved from `hpos`.